The test host lets a "tap" step call any handler by name, even when its button is hidden or not on screen. So the online tests pass through paths a real player can't reach. They tap the static ad button while the slots aren't full, and they log in to Facebook from the tutorial, where the menu's buttons don't exist yet. A tap should only reach a button a player could actually press, and the host should say so when the button isn't there. The ad and analytics tests should then reach those buttons the way a player would, so they still check real behaviour.

Today the ads tests start from a profile with only the flying-ad timestamp set. After "wait 3s" they tap StaticAdButtonController.OnStaticAdButtonTap directly. The analytics test runs on a fresh data folder, so the player is in the tutorial, and it taps FacebookManager.Login and FacebookManager.Logout in the same run. None of these buttons needs to be visible for the tap to land. The tests therefore prove that the handlers work, not that a player can get to them.

Once taps only reach buttons that are on screen, these steps stop landing. The static ad button is shown only when the row of slots is full. The Facebook buttons live in the menu, and a new player in the tutorial doesn't have the menu yet. I could give the host a way to skip the visibility check for certain steps. That would bring back the very gap I want to close, so I'll change the tests to get where a player would get.

For the ads, I give the profile a single open slot holding a ready egg, EGG_001 at index 0 with the GUARANTEEDTOY boost. A guaranteed toy means hatching pays no coins, so the 20 from the balloon and the 10 from the static button stay the only coins to check. The hatch sequence is wait 6s, tap ItemController.OnItemTap, wait 1s, tap CollectEggController.HidePopup, wait 1s. The six seconds matter because ads become ready 5 s after the start and 5 s after each ad. In the balloon test, the balloon ad plays before the hatch, so I first close PopupGetCoinController.HidePopup and then hatch. That puts the static button tap after a second readiness window. I'll splice these shared steps in front of the remaining ones with the With helper, so both ad tests use the same hatch steps.

The no-ads case changes meaning a little. With GAME_NO_ADS=1 and the slots full, the static ad button stays hidden. So the tap can't reach it, and nothing plays and nothing is paid. I'll assert the host's message that the button for StaticAdButtonController.OnStaticAdButtonTap is not on screen. That pins down why no ad plays, rather than only that none did. The existing checks stay: no FlyingAd(Clone), no "rewarded video shown", no PopupGetCoin popup. I'm keeping the GAME_NO_ADS reset in the finally block.

For analytics I split the run in two. The fresh data folder still covers the tutorial events, TUTORIAL_0 and TUTORIAL_START, and the two "app activated" events from start and resume. A second run from Profile() opens the menu with MenuButtonController.OnButtonTap before logging in and out. The login and logout assertions then check that second output. The developer-tools test has the same problem, because its debug handlers' buttons are hidden for good. It has to go through the passcode popup cheats instead, so it needs the same treatment.

The tests should pin down four things. The balloon and the static button each still pay their amounts when reached the player's way. A hidden button produces the host's "not on screen" message instead of silently running the handler. Facebook login and logout reach the SDK from the menu. And no step throws, since the balloon test still asserts there is no "[exception]" in the output.